The `ClientAction_log` method misspells its action-message parameter as "ClentAction", both in `cs_Trade` and in the matching method in the `ToxicWeb` namespace. Rename it to the correct spelling everywhere, XML doc comment included, so the code reads cleanly and the two copies stay consistent.

In `cs_Trade`, `ClientAction_log(typeNO, ClentAction, STATE)` inserts a row whose `@ActionMessge` value is `ClentAction ?? ""`. The XML `<param>` tag uses the same misspelling. The `ToxicWeb` version has the same signature and typo and passes `"" + ClentAction` into its `SqlParameter`. I'm renaming the parameter to `ClientAction` in the signature, the doc comment and the single use in each method body. The misspelled SQL parameter name `@ActionMessge` also appears in the insert text, so renaming it would touch the statement itself, and I'm leaving it out of this rename.

The parameter type and position don't change, so positional callers are unaffected. Callers that pass it by name (`ClentAction:`) would break, so I still need to search the project for named-argument uses. No behaviour changes. A test only needs to show that both methods still compile and log the action message into `@ActionMessge` as before.